The color/assignment check messages (outside-shape-with-color, invalid color entry, wrong color in a function column, color in a transfer row, search-row and repeat-row not found) currently report themselves as back-reference evidence. They are really results of the CAC check. Because of the wrong kind, anything that filters, groups or displays evidence by kind files them in the wrong place. They should be reported under the CAC evidence kind. Their pins and texts should stay as they are.

Today every constructor of CAC_OutsideFormWithColorMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base. This holds for the single-query overload, the query-list-with-one-position overload and the query-list-with-pin-sequence overload. Each also passes CACheckMessageKind.CAC_OutsideFormWithColor and true. The message clearly comes from the CAC check: its specific kind is a CACheckMessageKind. So the BackReference kind looks like a reused default. It was probably picked because these messages carry BackReferencePins, but the pins only locate the problem and do not define what kind of evidence it is. I will pass EvidenceMessageKind.CAC in all three constructors. I will not add a separate property or override, since the base constructor already takes the kind. The same swap applies to the sibling CAC_* message classes, so they stay consistent. In two of those files I also need a using for System.Collections.Generic, because their signatures use IEnumerable.

Pin handling stays unchanged. A null position adds no pin, the list overload always adds one pin, and a null pin sequence keeps or clears the pins as each class already does. DevelopmentMessage and the weak Context reference also stay unchanged. Any consumer that switches on BackReference to pick up these messages probably needs a look, so it keeps seeing them under CAC. A test should build each overload and assert that the evidence kind is CAC, that the CACheckMessageKind matches the class, and that the pin counts are the same as before.